The service that is meant to spawn its prefab when an animation event fires does nothing today. It receives its animation event receivers, but it never reacts when one of them raises the configured event name. The prefab should appear at the owning entity's position and rotation, and it should get the entity's services injected. Authors rely on this to attach effects to animation moments.

Right now SpawnPrefabOnAnimEventService only stores owner, spawnService and animationEvents in its constructor. It never subscribes to anything, so the configured eventName and prefab go unused. The sibling services that spawn things, the ground impact one and the hit FX one, are in the same state. I plan to give all three the same shape: subscribe in OnActivate, unsubscribe in OnDeactivate, and spawn through SpawnService from the handler.

I unsubscribe in OnDeactivate so that an entity that is deactivated or reused does not pile up duplicate handlers. Each spawn gets an InterfaceInjector built from the owner's LocalServices locator. That way the spawned prefab resolves services against the owning entity rather than only the global ones. The handler compares eventName exactly and ignores any other event. A test should confirm that a matching event raised on any receiver spawns one prefab at the owner's transform with the entity's locator injected, that a non-matching name spawns nothing, and that nothing spawns after deactivation.